The HIV/TB treatment sheets have no round-trip test coverage, and that matters because they carry insurance and lab data that must survive a save and a reopen. The HIV treatment sheet needs the same check the other treatment sheets already get: type a value into a field, save, reopen, see the value again, and find it in the printout. The sheets that take their values from catalogue dropdowns, the viral-load results sheet and the TB results sheet, need an equivalent check. The picked entry should still be selected after reopening and should appear in the printed sheet.

The existing SheetIsAddedSavedReopenedAndPrinted theory opens a sheet control for medical record 1, adds a sheet, types text into a named field, saves, reopens, and prints through a named button. It then asserts that the report text contains what was typed. That fits Control_Info_DieuTri_HIV_DieuTri, which has a MaTheBHYT text field, so that sheet only needs another InlineData row. I probably print it with btnPrintPhieuHoiChan, the same button the other HIV sheets use.

The lab sheets, Control_Info_DieuTri_HIV_XetNghiem and Control_Info_DieuTri_HIV_Lao, are different. Their interesting inputs are ComboBoxes filled from the new DM_HIV_KetQuaXetNghiem and DM_Lao_KetQua catalogues, so typing text into them means nothing. I'm adding a second theory, PickedRowIsSavedReopenedAndPrinted, for these. It moves the picker to the next row, wrapping with modulo Items.Count so it works whatever the initial selection is. Then it checks that Save is enabled, clicks it, and waits for Save to disable. After reopening, it waits until the same SelectedIndex comes back. I compare indices rather than IDs because GetList caches rows per type and both opens should bind the same list. This does rely on the list order staying stable between the two opens. If a catalogue has only one row, the modulo picks the same index, and save may then stay disabled. The seed data needs to have at least two active rows for each catalogue.

I use record 2 here so these saves don't collide with the text-field theory on record 1. The print assertion looks for the picker's name in the sheet text. That assumes the report template shows the field by that name, or that the test's SheetText dumps field names. I still need to confirm this against the report output before relying on it. Both combos have to be named exactly DM_HIV_KetQuaXetNghiemID and DM_Lao_KetQuaID so that Find can locate them.